The auto-play switch sits on the in-game HUD next to Pause, so it shows during every run and has to be flipped mid-run. It belongs with the other options in Settings (Perfect, Trash, Light) and should be chosen before a stage starts. Separately, Continue on the game-over screen needs the rewarded-ad helper to exist in the built scene. Without it, reborn probably does nothing.

Today the MainScene builder creates the "AutoPlay" toggle under the InGame popup, wired to player.CheckAutoPlay with a default of false. I'll move that same toggle, with the same callback and default, into the settings panel just before the Perfect toggle, next to the latency slider. Auto play decides how a whole run is scored, so it fits as a setting and not as a HUD control. Leaving it on the HUD also crowds the play area. The test helper's Click now skips controls whose lossyScale.x is zero. Popups are probably hidden by scaling, so a toggle inside a hidden panel would otherwise still match. Tests should open Settings, click AutoPlay, then play First Steps and expect three stars.

The second gap is the reborn path. UIGameOver's reborn handler calls GameUIManager.AdsRewarded.Show, but the scene builder never adds an AdsRewardedHelper to the managers node. I'll add one named "Ads" beside the Colors, Eggs and Midi helpers. I still need to check how GameUIManager finds that instance. A test should end a run early, click Continue, and confirm the player restarts at the last star and that a later game over keeps a non-zero score.